The grind-trick picker guards against null trick tables and against trick IDs beyond the owned-tricks array, even though that array is meant to always match the trick list one-to-one. These checks clutter the code and quietly hide a broken table. Trust that invariant instead, so bad data shows up as an error.

pickTrick returns null when TrickInfoes or Tricks is null. It also checks ti.ID < db.Tricks.Length before it reads the player's on/off value. The DBTrick field comment says Tricks is per trick ID and as long as TrickInfoes, so every ti.ID is in range by construction. If the table is broken, the guard just makes the player grind nothing, which is harder to trace than an exception. I'll drop both guards and index db.Tricks[ti.ID] directly. Because the condition is skater.IsAi || ..., bots never read Tricks at all. The coffin ID 999 is not in TrickInfoes, so the loop never sees it.

SkaterScore.SetTrick is being loosened in the same way. It drops the null and negative-ID checks but keeps t.ID < tricks.Length, probably because it can receive IDs outside TrickInfoes such as the coffin. Tests should cover three cases. A human with some grind tricks switched on (value > 0) gets one of them. Tricks switched off (negative) or not owned (0) are never picked. A human with none switched on still takes the existing empty-list path.